A RequireInputs node in a diagram forgets how many inputs it has counted when the game is saved and loaded. After a load, a node that was partly satisfied starts again from zero. The count should survive a save and load, just as diagram variables do.

Today `PosScriptMeta_RequireInputs` keeps its count in a private `inputs` field. `SaveGame` writes the contexts, the level, the greeted list and the inventory, but no node counts. On load, the scene diagram's `Init` builds fresh nodes, so any partial count is lost. I plan to have the LogicManager find every `PosScriptMeta_RequireInputs` field on the global diagrams and on the scene diagram by reflection. Each one is stored under a key like "Inputs/diagram/field". For the manager to read and write the count, `inputs` has to become internal.

The restore has to run after `sceneDiagram.Init`, because Init replaces the node objects, and before `pendingLoad` is cleared. One edge case still needs a look: `int.Parse(pendingLoad.Get(key))` on an older save that lacks the key. The round-trip test gives `SavingDiagram` an `Inputs` node and calls `In(2)` once before saving. After the load it calls `In(2)` again and asserts `Out` is true, which can only hold if the first input was kept.